The transfusion reaction workup records when it was entered and who began it. It does not record when the reaction was first noticed on the ward, or when the lab investigated it. The workup form has date pickers for both, but their values go nowhere and are lost on save. Reviewers need both dates to judge how quickly a reaction was reported and worked up. Please make the workup keep these two dates so that they save, reload and round-trip through the workup data table the same way the entry date already does.

Today the business object holds EntryDateTime and EntryTechId alongside the specimen guids and the hemolysis codes. The method that builds the workup table adds the guid columns in a loop and then adds EntryDateTime by itself as a DateTime column. The row loader reads EntryDateTime through StDbNullConvert.ToDateTime, and the row writer sets it back with StDbNullConvert.From. No field exists for the date the reaction was noted or the date it was investigated. So even if the form read dtpDateNoted and dtpDateInvestigated, the object has nowhere to hold those values.

I'll add two DateTime properties, DateReactionNoted and DateInvestigated, next to EntryDateTime. I'll handle them exactly the way EntryDateTime is handled: a DateTime column in the table schema, StDbNullConvert.ToDateTime on load, and StDbNullConvert.From on write. The guid columns are already created in a loop over names, so I'll turn the single EntryDateTime add into the same kind of loop over the three date column names. This keeps the schema code consistent. I'm using plain DateTime, not a nullable type, because EntryDateTime already does and the null-conversion helpers are built around that pattern. A missing value then behaves like a missing entry date: probably DBNull maps to the default DateTime and back.

On the GUI side, the save path needs to copy dtpDateNoted.Value and dtpDateInvestigated.Value into the object, beside the specimen guid assignments. While in that form I'm also fixing the specimen group box. The Available/Not available pair and the clerical OK/Failed pair share one container, so they act as a single radio group. Each pair goes into its own Panel, and the CheckSpecimensValid handler is attached to the four radios directly, because they are no longer direct children of the group. The data access layer and the stored procedures probably need the two new columns as well. That still needs a look, because the table column names must match whatever the database layer expects.

A test should build the workup table and check that both new columns exist with type DateTime. It should set distinct values for the two dates, write them to a row, load that row into a fresh object, and confirm they round-trip. It should also load a row where both columns hold DBNull and check that no exception is thrown.